The test bootstrapper gets its module list by copying the shell's whole catalog and filtering it by type. The shell catalog is now meant to include 003's Contact Manager modules, which build WPF menu items that Mono cannot. Tests running on Mono must load only the navigation, 007 and 023 modules, and that list must stay in step with the shell's own definition.

Today the test bootstrapper's ConfigureModuleCatalog builds a throwaway ModuleCatalog and runs base.ConfigureModuleCatalog into it. It then keeps only the entries that pass a Where filter on typeof(Prism.Modularity.IModule).IsAssignableFrom. This depends on the filter telling Prism 7 modules apart from 003's Prism 4 ones. Once ShellContainer.ConfigureModules also registers the Contact Manager modules, that filter is the only thing keeping them out. It is indirect, and whether it matches the catalog entries the way it is meant to still needs a look.

Rather than make the filter smarter, I'm splitting ConfigureModules in ShellContainer into two halves. AddShellModules registers NavigationModule, CurrencyStorageModule.Module and PaymentNotificationSender.Module. AddContactManagerModules registers the 003 modules. ConfigureModules keeps the full behaviour by calling both. The test then calls AddShellModules directly, so the split lives in one place and no type check is needed. It probably also lets the Linq usage in the test go. A test should pin down that the test catalog holds exactly those three shell modules and none of the Contacts.Module types.